The field description for field 17.018 (GUI, 2007) accepts only alphabetic characters in its 16-character value. A GUI/identifier value normally contains digits as well as letters A–F, so valid values are rejected. The field should accept exactly 16 hexadecimal characters instead.

Right now Info_17_018_GUI_2007.CharFormat returns a CharacterConstraints of exactly 16 to 16 characters using the Alphabetic character check. A GUI value is a 16-character identifier made of hex digits. So any value with a digit fails. Any all-letter value with letters beyond F passes, which is wrong too. The length bounds are correct. Only the character class is wrong, so I'll keep the 16/16 limits and swap in the Hexadecimal check. That check class is probably already in the project, since the type sits beside Alphabetic, but I should confirm it exists and how it treats lowercase a–f.

The XML doc comment names the check, so it has to change with the code or it will mislead readers. I'm leaving ValueConstraints alone. A test should show three things: a 16-character mix of digits and A–F passes; a value with G–Z fails; and lengths of 15 or 17 still fail.